The example console host shows the ASP.NET providers in App.config being driven through System.Web's own Roles class. It does nothing with profiles. A reader who wants to see the profile provider working as a web application would use it has nothing to follow, and the example cannot show that typed profile properties survive a save and a reload. The example should also save profiles for a few users and read one back. It should then list, search with paging, and delete profiles, all through the standard ProfileBase and ProfileManager APIs. Its output should read the same on any machine culture.

Today the program sets up the provider database. It works with roles through System.Web's Roles class and runs a PagingQuery over users that prints the first page of size 2. Then it stops. The summary comment says the host uses the registered providers "through System.Web's own Roles class". That wording has to grow to cover ProfileBase and ProfileManager once profiles are exercised too.

I want the example to touch the profile provider only the way a web app does. So I go through ProfileBase.Create(userName, true), the indexer, and Save, rather than calling the provider's GetPropertyValues and SetPropertyValues directly. The tests already drive the provider directly with a SettingsContext. The example's job is to prove the App.config wiring and the ProfileBase property definitions line up. I add a small helper that sets Nickname, Age, Newsletter, Rating and Birthday, so there are a string, int, bool, double and DateTime, and saves them. I call it for ann, anna and bob. The property definitions in App.config probably need adding or checking so these names and types exist.

Reading ann back, I format with CultureInfo.InvariantCulture and print Birthday as yyyy-MM-dd. That way the double 4.5 and the date do not change with the machine's locale. For ProfileManager I exercise three things. First, GetAllProfiles. Second, FindProfilesByUserName with pattern "an%", page index 1 and size 1, printing the out total so the paging has something to check. Third, DeleteProfiles, once with names, where "carl" has no profile and shows the count ignoring missing users, and once with the ProfileInfoCollection of everything left. A final GetAllProfiles should print nothing. A second helper turns a ProfileInfoCollection into user names so I can reuse the existing Print.

Nothing else in this file needs to change beyond the new usings for System.Globalization and System.Web.Profile. Provider-level behaviour belongs in the tests. They should pin down that each property type round-trips with its value. They should check anonymous versus authenticated handling through AllowAnonymous, the paging totals for name searches, and the delete counts. The shared user-seeding helper the tests need can live in one place for both role and profile tests.